A burglar who comes back for the same resource after being caught once should be catchable again, and the second catch should pay out again. Today only the first catch of the same object counts toward the trophy count and score.

GaveResource marks that an object's gains have already been handed to an arrived worker, so a group takes them only once. Right now it is cleared in exactly two places: the method that sets frame 0 and resets the creature counters, and the reset path when keepProgress is false. Both call resetCreatureCounters next to it. Any other path that makes the object workable again probably calls resetCreatureCounters alone and leaves the flag set. I suspect the burglar's return takes such a path. That would make the second catch pay nothing.

Rather than hunt for every call site, I'll clear the flag inside resetCreatureCounters. That method already clears the arrived and sent tables and recomputes m_CreaturesNeeded, so the flag then always resets together with the counters. The two explicit clears become redundant, and I'll update the property's doc comment to match. Other callers of resetCreatureCounters still need a look, in case any of them expects the flag to survive. The test should catch the same burglar twice on toolRes1 and check that TrophyBurglarCount reaches 2 and the score reaches 20.